When two or more objects are selected and I open Move/Scale/Rotate, type a value such as X 20, then cancel, only one object stays selected afterward. Cancelling should restore the original selection so every object I had picked is still selected.

Cancelling the transform mode re-selects the inputs by looping over MoveScaleRotate.Inputs and calling Select on each graphic with SelectAction.ClearSelectionListFirst. Each call wipes the selection list before adding its graphic, so only the last input survives. With a single selected object this is invisible, which is probably why it went unnoticed. The fix is to add each input with SelectAction.AddToSelectionList instead. I'm not adding an explicit clear before the loop. That leaves an open question: does anything else get selected while the mode is active, and would it linger? That needs a look, but with AddToSelectionList the inputs themselves all end up selected.

The test should pin the multi-object case. It selects two boxes, runs TransformObjectsRibbonCmd, sets XMove on the TransformObjectsCmdMode to a distance of 20, calls CancelAndPopCommandMode, and asserts that GetSelectedNodes has size 2.